In the window-position settings form, the "current position" fields (X, Y, width, height, state) are filled with "b/d" when no data is available. This happens both when reading the position fails and when the program's registry subkey or value is missing. The same five assignments are written out in full at each spot. That makes it easy for the two paths to drift apart, for example if a field is added or the placeholder text changes. I'd like the "no data" state of these fields handled in one place, with behaviour unchanged for the user.

Right now the form sets "b/d" on the five current-position text boxes in two places. One is the error handler that runs when reading the main window position throws. There it also disables groupBoxPolozenieOkna, calls PolozenieOknaDomyslne, disables btnZapisz and shows a message box. The other is the reading routine, which resets the fields to "b/d" before it looks at regKeyOknoGlowne and the _valueNamePolozenie value. That way a missing subkey or value leaves the placeholders in place and raises no error. The five lines are identical in both spots, which is pure duplication.

I'll move them into a small private method, PolozenieOknaAktualneBrakDanych, placed next to the other helpers with a summary comment in the same style, and call it from both sites. Order matters. In the catch path the reset still has to come before PolozenieOknaDomyslne and the btnZapisz disable. In the reading path it has to come before the null check on regKeyOknoGlowne, so that later successful reads overwrite the placeholders. I'm not touching the "defaults" fields or the enable/disable logic. Those belong to a different concern, and folding them in would change what the normal missing-value path does, since that path leaves saving alone.

Nothing outside these two call sites needs to change, but I'll still search the rest of the class for other "b/d" assignments to these boxes that should use the helper. A test, or a manual check, should confirm two cases. When the registry subkey or value is absent, all five fields read "b/d" and no message appears. When reading throws, the fields read "b/d", the group box is disabled and saving is blocked, just as before.